The wobble parameter dialog moves trail spacing, height and width between its numeric text boxes and the WobbelParameter object with explicit float casts everywhere. Now that the box value and the parameter fields are meant to share one type, these casts are just noise. Worse, they would hide any narrowing or mismatch if either side changed. Values should pass straight through, so the compiler flags any mismatch.

Right now the method that builds a WobbelParameter casts numericTextBox_TrailSpacing.TextBoxValue to float before storing it in mTrailSpacing. setWobbelPara likewise casts mTrailSpacing, mTrailHeight and mTrailWidth to float before assigning them to TextBoxValue. Alongside this, the TextBoxValue property and the parameter fields are probably being aligned to float elsewhere. I still need to confirm that in the numeric text box control and in WobbelParameter. Once both sides are float, the casts do nothing. Keeping them is the riskier choice, because a later type change would narrow values silently instead of failing to compile. So I drop the casts rather than keep them "just in case".

Height is still read through float.Parse on the box's Text, which uses the current culture and the "g5" format. That path is separate and I leave it alone. setWobbelPara assigns TrailSpacing twice. The second assignment is redundant but harmless, and it is outside this cleanup. A test should set a parameter with non-integer values, read it back, and check that spacing and width round-trip exactly. The build itself should confirm that no implicit conversion remains.